The API controllers wrap their responses in a mix of envelope types. This one uses ErrorResponse, RetornoToken and RetornoDados, and neighbouring controllers use Resposta, RespostaCom, RespostaDinamica, MensagemDeRetorno, DadosDeRetorno and Retorno. The worst case is the email subject preview, which returns its data wrapped as an error. Front-end code cannot rely on one body shape.

The wanted outcome is two shared shapes across all controllers: one for a plain message and one for returned data. This controller, the general payment parameters, should adopt them. Status codes and message texts stay as they are.

Today every action in this general payment parameters controller catches any exception and returns Conflict with the exception message. The comment there notes that failures become 409, not 500. Its bodies come from three different wrappers. ErrorResponse carries failures, success confirmations such as "E-mail enviado com sucesso!" and "Parâmetros salvos com sucesso!", and also the rendered subject preview, which is real data. RetornoToken wraps the list of DadosParaCombo for the field combo. RetornoDados wraps the PropriedadaEmailOAuth2 returned by Obter. The same response has three names, and one of them is used for the wrong meaning, so a client has no stable way to tell a message from a payload.

The cause is that each controller grew its own envelope. The fix is to standardise on two types in the TortaRia.Web.API.Models namespace. MensagemErro carries a single string. TodasMensagensRetorno carries a typed payload. This file needs that using directive. One option would be to keep ErrorResponse and only rename the generic data wrappers. I don't want that, because ErrorResponse is also used for the subject preview, so the fix has to be per call site, not a rename. The rule I apply is this: a string the user should read goes into MensagemErro. That covers the catch blocks and the success confirmations, which matches how the other controllers are being converted. Real data goes into TodasMensagensRetorno. That covers assuntoParaExibir, the combo list and the OAuth2 properties. The only judgement call is the subject preview. It is a string, but it is the result of the request, so it belongs with the data wrapper.

Some edge cases need care. The subject can come back null, because comprovanteService and comprovanteExemplo are accessed with null-conditional operators. The wrapper must accept a null payload just as ErrorResponse did. I need to check how it serialises null. The OAuth2 action casts tipoDeEnvioEmail straight to TipoEnvioEmailEnum. The comment there notes that an undefined value still reaches Obter. I leave that behaviour alone. Ok and Conflict stay the same everywhere, so only the body type and its JSON property names can change.

The JSON shape is what clients see, so I have to check the serialised property names of both new types against the old wrappers. Front-end code that reads the old field names will break if they differ. The other controllers move in the same direction: TemplateEmail, the printing documents one, renegotiation parameters and probably more. In the renegotiation code, a Retorno<T> variable is now assigned a TodasMensagensRetorno<T>. So the new type probably derives from Retorno<T> or converts to it, and I need to confirm that before relying on it. Once nothing references the old envelope types, they could be deleted. That still needs a project-wide search.

Tests should pin down the status codes and body shapes. A thrown exception should give 409 with the message inside the message envelope. Sending the test email and saving should give 200 with the unchanged Portuguese confirmation text. The subject preview, field combo and OAuth2 lookup should give 200 with the payload in the data envelope, including a null subject. A serialisation snapshot of each envelope would catch accidental renames of JSON fields.